The code that builds the data grid's Address, Manufacturer and Count columns makes a throwaway local variable for each column's binding. This adds noise without doing anything. The setup should read more directly and behave exactly as it does now, as part of a wider tidy-up of the WPF frontend.

Right now the column setup creates three DataGridTextColumn objects, with headers "Address", "Manufacturer" and "Count". Each gets a Binding to AddrStr, Mfg or Count that is first stored in a local (binding1, binding2, binding3), assigned to the column, and never used again. I can build each Binding inline at the point where it is assigned to textCol.Binding and drop the locals. The headers, binding paths, column order and the Columns.Add calls all stay as they are. I am not factoring out a helper that takes a header and a path, because with only three columns that buys little and makes the change larger.

This belongs to a broader cleanup. Elsewhere calcPageCount stops calling AsEnumerable().Count() and reads backingList_.Count instead, which is probably equivalent. I still need to confirm that for backingList_'s actual type. A test, or a manual check, should confirm the grid still shows the same three columns bound to the same properties.